The static scene-building code repeats the same two steps, creating a named GameObject and parenting it under another object, in many places. This happens for the online and stage panels, the leaderboard, the selected-move indicator, the password input field and the new-password layer. The generic helper that adds a component does the same steps internally. The duplication is noisy and makes it easy to forget the parenting step or get it wrong. I want a single shared way to create a bare parented child object, reused everywhere, including by the component helper, with identical resulting hierarchies.

Right now the Scene class builds its hierarchy in two styles. Where a component is needed, it calls Add<T>(name, parent), which constructs a new GameObject, sets its transform parent to parent.transform, and returns AddComponent<T>(). Where only a plain container object is needed, the same work is written out inline: new GameObject("PanelOnline_top") and then .transform.SetParent(lobby.transform), and likewise for PanelOnline_bottom, PanelStage, LeaderBoard, SelectedIndicator, InputFieldPassword and Layer_NewPassword. Each of these takes two statements, and several of them assign through a long field path like gameLobby.panelOnline_top, which then has to be typed twice.

Nothing is broken. What I need is to remove the repetition. Add<T> already has the "create and parent" logic but bundles it with AddComponent, so it can't be reused for bare containers. The simplest fix is to split that logic out into a small static helper, Child(name, parent), that returns the GameObject. Add<T> then becomes a one-liner that calls Child and adds the component. I considered calling Add<Transform> to get a bare object, but that is awkward: Transform is already present and can't be added again, and the new() constraint wouldn't fit either. A separate helper is clearer.

Child takes a GameObject parent to match Add<T>'s signature. The selected indicator is the one call site that currently parents to board.transform, where board is a Board component. There I pass board.gameObject, as the other Add calls in that block already do. Parenting to board.gameObject.transform is the same transform as board.transform, so the hierarchy is unchanged. The other call sites already pass GameObjects: lobby, login and settingsLayer.

Behavior should be identical. SetParent is still called with its single-argument overload, so world-position-stays semantics don't change, and the names stay exactly as before. The order of object creation within each block also stays the same, which matters if anything later looks children up by sibling index. The field name layer_mewPassword looks like a typo, but it is an existing field on the settings type, so I leave it alone and only change how it's assigned.

No other files should need to change, because both helpers are private statics inside Scene and the public fields being assigned keep their types. Add<T> keeps its signature and its where T : Component, new() constraint, so every existing call compiles untouched.

To test this, I would build the scene and check several things. Each of the converted objects should exist with the expected name and be a direct child of the intended parent: PanelOnline_top, PanelOnline_bottom, PanelStage and LeaderBoard under lobby, SelectedIndicator under the Board object, InputFieldPassword under login, and Layer_NewPassword under settingsLayer. The manager and component fields should reference those same objects. Components created through Add<T> should still sit on correctly named, correctly parented objects; for example, Text_LoginPassword should be under InputFieldPassword and Text_NewPasswordInput under Layer_NewPassword. A hierarchy snapshot comparison from before and after would catch any accidental reparenting.